Model objects in the NSX policy bindings compare their extra JSON properties by reference. Two objects deserialized from identical JSON, with the same unknown fields, are therefore reported as unequal. Equality and hashing should reflect the actual content of those extra properties.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is identity-based as well. Any two instances that each carry their own copy of the extension data compare unequal, even when every known field matches and the extra JSON is identical. Hashing has the same problem, so sets and dictionaries treat these objects as distinct. I want structural comparison. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing stay consistent with each other.

The null guard on `AdditionalProperties` in the hash stays as it is. I hash `_jsonExtensionData` directly, so I'll probably need to check how it relates to `AdditionalProperties` when it is null or empty. The same pattern repeats across many model classes, so every one gets the same edit. Tests should pin down that two objects built from identical JSON with extra fields are equal and hash the same, and that different extra values make them unequal.